The end-to-end export scenario in the tests ends by reopening the export screen and choosing the first entry of the partners grid. It then asserts that two tasks exist: the custom STL/DXF export and a "Shop floor viewer" export. That last step relies on what sits at position 0 of the grid, which is probably no longer a partner now that recent custom settings are offered there. The scenario should stop once the screen shows the custom settings offered as recent. It should expect only the custom export task.

The scripted session currently exports Bracket with custom settings: partner grid index 2, with the collision spinner set to option 1. It opens the task manager, goes back, taps MenuButtonText 2 again and captures a screen. It then runs "choose partnersGrid 0" and waits. The assertions at the end expect two task messages in order, the custom one and "Shop floor viewer: 0 tool assemblies, SingleToolFile". Every task is also checked for the title "Bracket" and the filename "Bracket.zip".

The purpose of reopening the export screen is to see that the just-used custom settings come back as a recent choice. That final screen capture already records this. The extra choice at index 0 depends on the grid layout. If a recent custom entry now sits at the top, index 0 probably no longer means the shop floor viewer partner. The step then either exports something unintended or tests nothing meaningful. I could try to find the partner's new index, but hard-coding another position is just as brittle. A partner export is not what this scenario is about, so I would rather drop the step than repoint it.

The script should therefore end after the last "screen". The comment should say the custom settings are then offered as recent. The task assertion becomes Single() with the custom message, which also fails if a second export slips in. The Assert.All on title and filename stays as it is. The screens array still splits on "> screen", so earlier screen indices are unaffected. The last captured screen should probably be checked for the recent entry, and I still need to look at how the later screen assertions index into that array.